The quest info helpers can only work out a quest's target and its "go to" button text from a user context plus a quest state reference. Callers that already hold a resolved QuestState, or that already know the target type, cannot reuse this logic without a user read. Separately, the technology trees need a way to know which technology the currently opened quest asks for, so they can mark it, similar to how the recommended building type is exposed today.

Today SetGoToText resolves the target by calling GetQuestTarget with the user, the achievement flag, the state reference and the scene object type, then switches on the result to append the localized action text after the "transferToQuestObjectInfo" prefix. GetQuestTarget itself begins by calling state.Get(user) and then checks prototype ids 215000 and 215001 before anything else. Both tie the pure decision logic to the user-context lookup, so a caller with a QuestState in hand has nowhere to go. I split each into a thin wrapper and a core overload: GetGoToText takes a QuestTargetType and does the prefix and switch, and a new GetQuestTarget(bool, QuestState, SceneObjectType) holds the existing body. The old signatures just delegate, so existing callers keep the same results, including the prototype-id priority and the ordering of checks. I prefer overloads to changing the existing signatures because that would force touching every caller.

For the technology trees I add a static nullable QuestTechTypeId next to RecommendedQuestBuildingTypeId, following the same pattern; whoever opens a quest probably sets it, and those callers still need a look. Null means no tech is marked. A test should check that the old and new overloads return the same target and text for the same quest, including the 215000/215001 cases.